Several private helpers in the partial class MW_PUBL_IMPEGNATIVA_to_DEMAT_SOLE have one- or two-letter names: d, e, f, g, h and ad. Readers cannot tell from a call site that these write the message notes, the PID, PD1, PV1 and ORC segments, or the catalogue date. The comments refer to them as "d" and "ad", which is no clearer. I want every one of these helpers to have a name that says what it writes, at its definition, at every call site and in the comments. The HL7 output must stay exactly the same.

The class is split across several partial files. Its private helpers d, e, f, g, h and ad do real, distinct work. d takes the follow-up value and writes notes, among them the "Versione Catalogo" NTE. e opens and fills the PID segment. f writes PD1 with the two health authority entries and the privacy flag. g writes PV1. h writes ORC and takes the optional therapeutic-plan protocol. ad writes a YYYY-MM-DD catalogue date as DD-MM-YYYY. The summaries on e through h already say what each one does, but callers only see a letter. In WritePatient the calls e, f, g sit alongside descriptively named calls like WriteNteSegment and WriteIncomeBands, so the sequence of segments cannot be followed without jumping to each definition.

The fix is a pure rename to names that match the existing summaries: WriteMessageNotes, WritePidSegment, WritePd1Segment, WritePv1Segment, WriteOrcSegment and WriteCatalogueDate. I follow the convention the file already uses, which is a Write prefix plus the HL7 segment name (as in WriteNteSegment, WriteTq1Segment and WriteMshSegment). I considered leaving the short names and adding summaries to d and ad. That keeps the call sites opaque, and the callers are where the confusion is. I also considered adding descriptive wrappers that forward to the short methods. That only adds a layer and leaves two names for one behaviour. Signatures, parameter names and bodies stay untouched.

The comments have to follow the rename. In d, the RTF-construction block says "whatever ad writes is captured" and "the captured text from ad is ended". Both must name WriteCatalogueDate. The summary on ad says "d then turns its hyphens into slashes", which must name WriteMessageNotes. Otherwise the explanation of the buffer redirect and the hyphen-to-slash translation points at names that no longer exist. The comment that says a version shorter than 15 characters yields only what is there describes the Substring(versione, 6, 10) call, and it stays valid.

Because these methods are private members of a partial class, callers in the other partial files bind to them directly, and every call site must change in the same build or compilation fails. I know of several. The dispatch code calls d for the ACC/RIA OMG_O19 path with an empty string and for the OMP_O09 path with the follow-up fragment. WritePatient calls e, f and g. The service-order loop calls h with an empty protocol. Another file calls h with containerSequence right after EndRtfConstruction. A full search for the old names as method calls is still needed to catch any I have not found, and I also need to confirm that none of the new names already exists in any partial file with a clashing signature.

There is one ordering subtlety. In d, StartRtfConstruction redirects output, and the catalogue-date writer must run inside that window so that its text is captured and then translated. Renaming does not move the call, but I will make sure the call stays exactly between StartRtfConstruction and EndRtfConstruction. The same applies to the call site in the other file, where the ORC writer must stay after EndRtfConstruction has restored the message writer.

For tests, what matters is that the output is byte-for-byte unchanged. I would run the transform on a prescription of type ACC or RIA and on one that produces OMP_O09, and compare against stored expected XML. The comparison should check the PID, PD1, PV1 and ORC segments and the NTE notes. It should also cover a catalogue version long enough to carry a date, so the DD/MM/YYYY value with slashes is still produced, and a version with no date part, so the empty result is still handled the same way.